When a CAN-over-TCP device can't be reached on the first connect attempt, the reconnection plugin may later bring the link up, yet no CAN frames ever reach subscribers. Repeated Connect/ConnectAsync calls also seem to leave old client objects hanging around. Received frames should be delivered to subscribers however the connection was finally established. Each delivery should be awaited in order rather than fired off without being awaited. Reconnecting should release the previous client cleanly.

Right now Connect and ConnectAsync build a new TcpClient with UseTcpReconnection, call TryConnect, and subscribe OnReceived only when that first result IsSuccess. If the first attempt fails, the method returns the failure. The reconnection plugin may later connect that same client, but nothing is ever hooked to Received, so data is silently dropped. The fix is to attach OnReceived right after setup, before trying to connect, in both the sync and async paths. I could instead hook a connected event and subscribe there, but that risks double subscription on every reconnect. Subscribing once per client instance is simpler, because each call creates a fresh client anyway. Alongside SafeClose on the old client I also want SafeDispose, so a replaced client and its reconnection loop are actually torn down. The Modbus connect methods in the other file need the same close-then-dispose treatment.

OnReceived currently uses ForEach with an async lambda. That turns each subscriber callback into an async void whose exceptions and completion nobody sees, and subscribers may run interleaved. A plain foreach with await inside the async handler delivers frames sequentially and lets failures surface to the caller. A test should pin down two things. If the first connect fails and a later reconnect succeeds, frames still reach a matching subscriber. Calling Connect twice leaves only the newest client delivering frames, with no duplicates.